Chat links (item, equipment, team invite, player name, guild application, treasure, record and red packet) are keyed by an integer type, but the chat manager reads that integer against its own client-side list of link types, while other places, such as the bag item tips panel, build links from yet another list. Nothing ties these lists to the values the message protocol defines. Every part of the client should read and write chat link types using the protocol's definitions. Then a link built anywhere is coloured and handled correctly when clicked, and stays in step with what the server sends.

Right now the chat manager branches on urlData[i].urLType in two places. One is the colouring pass. Items and equipment take their colour from the Item looked up through Config.GetItem. Team invites, guild applications and red packets get applyEncodeColor. Player names get playerEncodeColor. Treasures take a colour from Config.GetTreasure. The other place is the click handler. It routes items, equipment and treasures to SendChatUrl, runs the team-join logic, handles player names (a click on your own name does nothing but still counts as handled), calls GangModel.instance.ReqJoinGang for guild applications, returns true for the record-style link, and runs the red-packet branch keyed on extraParam. Both switches compare against the local chatUrlType enum. The team-invite builder at the bottom also stamps its link with chatUrlType.chatUrlApplyTeam.

The trouble is that urLType is a plain int and it crosses boundaries. It arrives from the server in chat data, and other panels build it too. BagCellTipsPanel, for example, fills it from URLType.ItemUrl. That gives at least two client enums, plus the protocol's Enum_ChatUrlType, all claiming to describe the same integer. If their numeric values ever differ, or drift later, a link gets the wrong colour or does the wrong thing on click, and the compiler cannot catch it. The fix is one source of truth: the protocol enum in selnero.message. Channel types are already moving to Enum_ChatChannelType in the same way.

I could keep chatUrlType and line its values up with the protocol, or add a translation function. Both leave a second list that someone has to keep in sync by hand. Referencing the protocol enum directly removes that burden.

The mapping is mostly obvious: chatUrlItem to URLITEM, chatUrlEquipment to URLEQUIP, chatUrlApplyTeam to URLTEAM, chatUrlPlayer to URLPLAYER, chatUrlApplyGang to URLGANGAPPLY, chatUrlOldTreasure to URLTREASURE, and chatRedpacket to URLREDPACKET. The one that needs care is chatUrlFloatDay. The protocol has no matching name, and URLRECORD looks like its counterpart. That branch does nothing except return true, so the risk is small, but I want to confirm the protocol meaning before I commit to it. Any protocol values with no case still fall to default in both switches, as they do today. In the click switch, default sits before the red-packet case; that order is legal in C# and I will leave it alone. The file refers to Enum_ChatUrlType without qualification, so I need to check that selnero.message is imported here or add the import.

Beyond this file, every other user of chatUrlType and URLType has to move over as well. That includes BagCellTipsPanel, which switches to URLITEM, and probably other link builders and panels that read urLType. Once nothing references the old enums, they can probably be deleted, which stops new code from reaching for them. The channel-type change from EChannelType.GENERAL and BROADCAST to WORLD and SPEAKER belongs to the same cleanup.

A test should build a link of each protocol type and check two things: that the colouring pass picks the expected colour source, and that the click handler takes the expected branch. Cases worth pinning down:
- an item link created from the bag tips panel colours from its Item and sends SendChatUrl on click;
- the team-invite link built by the chat manager routes to the team branch;
- URLRECORD returns true with no side effects;
- a red packet dispatches on extraParam "1" versus other values;
- an unmapped integer returns false from the click handler and leaves urlStr untouched.